The ltree section code no longer builds cleanly against the shared hex-conversion helper. Its two checksum-to-bytes calls pass the "don't reverse" option by parameter name, which likely no longer matches the helper. These calls need to compile again, and the checksum bytes written and returned must stay exactly as they are.

Both places in EWFLtreeSection turn checksum.Digest() into bytes with Helper.ConvertHexStringToByteArray and pass reverseIfLittleEndian: false by name. One is the method that returns the computed checksum. The other builds the LtreeHeader in Write before it goes back over the placeholder. Naming an argument ties the call to the helper's parameter name. That name has probably changed, or differs between the builds this file is compiled against, so the call breaks even though the meaning is the same. Other files are being tidied in the same pass, with an ambiguous EWFImageFile reference qualified and an unused using dropped, which fits a build-fix sweep.

I'll pass false positionally. I still need to check that the second parameter of the helper is that byte-order flag, and that no overload would now bind the bool differently. Otherwise the digest bytes could come out reversed without any error. A test should pin the ltree checksum bytes and run a write/read round trip of an image to show the header checksum still matches.